The collision handlers in the box and explosion scripts compare the XplodeFromAnyhit flag, and in one place Horizontal, against local booleans that are always true, such as crushme, Aurel, GoForIt and isTrue. This makes simple conditions harder to read and invites misreading. They should test the flags directly, with no change in behaviour.

In BreackableBox.OnCollisionEnter, crushme is set to true only so that XplodeFromAnyhit == crushme can appear at the end of the player-name check. A comment has to explain that this is really just the flag. The same pattern shows up elsewhere: Aurel in two box scripts, GoForIt in EXPLOSION, and isTrue in GetDestroyed, where Horizontal == isTrue picks the punch axis. Comparing a bool to true gives the same result as the bool itself, so the fix is to use the flags directly and delete the locals. I am not turning the name checks into a helper or rewriting the nested ifs, because that widens the change past what is needed.

The surrounding logic stays as it is: the immortal guard, the velocity thresholds, and GetCrushed or Explode as the outcome. The EXPLOSION comment needs its GoForIt wording removed. The other changed files probably have the same pattern and still need a look. A test would check that a non-player collision crushes the box only when XplodeFromAnyhit is set, and that player collisions crush it either way.